Selecting a recorder in the configuration tree has no way to edit its connection details. Its control address, port, login ID and password cannot be changed. The "rename cameras" button also shows up for a selected camera, even though the rename acts on a selected recorder and its channels. Users need to edit a recorder's connection settings, and the rename button should appear for a recorder whose channels can be renamed.

The unit model exposes names, creation time and ordering, but nothing about where a device is reached. An edit therefore has nothing to bind to or send for the address, port, login and password. These values live on the component's NetInfo: the address and port under the device-control address type, and the login and password in its m_strID and m_strPassword fields. I plan to add Address, Port, LoginID and Password properties to the model that read and write through `((BaseComponent)BaseUnit).NetInfo`. The getters fall back to "" and 0 when BaseUnit is not a BaseComponent, so units with no address still display sensibly. NetInfo's SetAddress takes address and port together, so each setter passes the other's current value. The setters assume a BaseComponent, and non-component units probably never get edited, but that is worth confirming.

In the view model, IsVisibleRenameCamerasButton currently triggers on a selected camera and looks up linearDevices by its ParentUuid. RequestRenameCameras renames a selected recorder, so I'll switch the check to CHANNEL_TYPE.RECORDER, look up by the recorder's UID, and require the node to have children whose first child is not storage. The linearDevices comment needs updating to match. Tests should pin down the getter fallbacks, round-tripping of address and port, and button visibility for a recorder with no channels and one whose first channel is storage.